Several places in the inventory and part-handling code use casts that do nothing, such as an `as InventoryObject` on a value already of a derived type, or a Vector2 cast on a Vector2. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In InventoryManager, the loops that fill m_inventoryObjectList take partObject from bodyItem and weaponItem. Its static type is InventoryBodyObject or InventoryWeaponObject, and each is then passed with `as InventoryObject`. The list's element type is probably InventoryObject. The next line reads partObject.currentState against InventoryObject.ObjectState, which suggests both types derive from InventoryObject. If so, the upcast is implicit and the `as` cannot fail or yield null. Dropping it changes nothing at runtime.

The same cleanup belongs in PartManager and PartObject. There, parts[i] and selectPt.attachPoint[i] appear to already return PartObject and AttachPointObject, and targetPosForDetach is already a Vector2. I still need to check those collection and field types before removing anything, because a real downcast has to stay. Since behaviour is unchanged, no new test is needed. A clean compile with no new warnings is the check.